The heading realignment code in the ski racing movement logic stores its rotation angle in a local called `ra1`. That name says nothing, and it makes the step that projects the heading onto the surface hard to follow. The variable should have a name that says it holds the player's yaw around the surface normal.

The code flattens `Heading` onto the XZ plane by zeroing `og` and normalizing it with `c()`. It then takes `MathUtil.a` of `PositionSample.B` between that direction and `PositionSample.oJ`, which is probably an arc-cosine of a dot product against a reference axis. When `oH` is negative it reflects the result to 6.2831855 minus the value, which picks the correct side of the full turn. `Transform3D.A(SurfaceNormal, ...)` consumes the angle as a rotation about the surface normal, and `Heading` is rebuilt from that result. So the local is the heading angle around the up-like axis, a yaw, and `yaw` says this directly.

This is a rename only. The helper names (`a`, `B`, `oJ`, `oH`) are unclear too, but renaming them reaches beyond this block, so I leave them alone. The behaviour does not change, so no new test is needed. Any existing heading test should still pass, including one for the negative-`oH` branch.